The invoice-creation action in the invoices controller is hard to read and maintain because of unclear or misleading local names. There is a misspelled `VariableClilente`, a vague `identitySe` and `dataEncript` for the decrypted session, a product list called `parametros` that sits next to an unrelated `parametro`, and a folio variable called `Factura` that differs only by case from the `factura` entity being built. I want these names to say what they hold, in consistent Spanish, so reviewers stop misreading the code. The change should rename only. Request handling, the generated invoice and its folio must behave exactly as they do today.

The action first decrypts `Body.Encrypt` into a string and deserializes it into an anonymous type holding `IdSesion`, `TeamId`, `IdUsuario`, `IdCajero`, `IdSucursal` and similar fields. It fetches the product list from the external API at `Producto/Lista` and divides `PrecioCosto` by 50 for any product whose unit is "COSTAL". It then looks up the client, the concepts in `T_Variables` and the folio, builds a `T_Facturas` with its articles, and sends an invoice to Facturapi with `ExternalId` set to `FAC` followed by the folio value. The logic is fine. The names are the problem.

Several of them actively mislead. `VariableClilente` is a typo. `identitySe` and `dataEncript` say nothing about a session. The product catalog is called `parametros`, while further down `parametro.SucursalConvenio` refers to something else entirely, so the two are easy to confuse. Worst is `Factura`: it holds the "Folio" variable row from `T_Variables`, yet it sits in the same method as the lowercase `factura` entity. C# is case-sensitive, so the code compiles, but `Factura.Valor` next to `factura.Id` in the `Keys` dictionary reads as though both came from the invoice.

I plan pure renames. `dataEncript` becomes `datosSesion`, `identitySe` becomes `sesion`, `parametros` becomes `catalogo`, `VariableClilente` becomes `VariableCliente`, and `Factura` becomes `VariableFolio`. `VariableFolio` follows the existing `VariableProducto` and `VariableFactura` pattern, which makes clear it is a `T_Variables` row and not the invoice. I considered going further, for example extracting the session deserialization into a typed class or pulling the catalog lookup into a helper. The method clearly invites that. However, combining structural changes with renames would make the review harder and would risk changing behavior, so I am keeping this step rename-only. The same typo and vague names appear in the quotation controllers and the PDF builder, and those are being cleaned up alongside this one, which keeps naming consistent across the project.

The risk is missing an occurrence or colliding with an existing name. Every use of the session object has to move: the `clave` assignment, the `IdUsuario == 0 ? 1012` fallbacks for `Usuario` and for both the invoice and article `CreatedUser`, `IdCajero`, `IdSucursal`, and the `IdSesion` filter on `T_Usuarios_Sesiones`. The catalog is used in two places, the price-adjustment loop and the `FirstOrDefault` by `Nombre` in the product search. The folio value is used twice, in `Keys` and in `ExternalId`. I also need to check that `sesion`, `catalogo` and `VariableFolio` are not already declared elsewhere in the method's scope. In particular I need to make sure I do not accidentally touch the lowercase `factura` or the singular `parametro`.

I also need to confirm that nothing outside the method depends on these locals. Being locals, they should not be referenced elsewhere, but the class is partial, so a quick search of the project is worth doing. The exception messages, such as "No existe el concepto: Cliente" and "No existe el concepto: Folio de la factura", stay word for word, because callers or logs may match on them.

For verification, the build is the main check. Beyond that, a test that sends a valid encrypted body should produce an invoice with the same `IdCajero`, `IdSucursal` and `CreatedUser` fallbacks as before. It should also produce an `ExternalId` of `FAC` plus the stored folio and a `Folio` key in the response equal to that same value. A second case with an unknown product should still return the "Producto" option. Together these pin down that the renamed catalog and folio variables feed the same places they did before.